The payment request sends the amount as text formatted in the device's locale, so 1234.5 goes out as "1234,5" on comma-decimal devices. The same amount should always be sent with a period decimal separator, whatever the phone's regional settings are.

Right now the form data for the card request builds the "amount" field with Convert.ToString(request.Amount). That uses the current culture, so the text depends on the device locale. Under a comma-decimal culture 1234.5 becomes "1234,5". The receiving side probably expects a period and could misread or reject it. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToString call, which means adding a System.Globalization using. I'd rather keep the Convert.ToString call than switch to a custom format string, so only the separator changes and the rest of the output stays as it is. I also rewrite the comment above it to describe the new behaviour.

The other fields, such as refno, cvv and custname, go in as-is, and as the comment below them notes, keys are still added when values are null. I'm leaving those alone. If Amount is a nullable type, a null would probably still produce an empty string either way, but I'd check its type. A test should set the current culture to one that uses a comma decimal, such as de-DE, build the request for 1234.5, and assert that "amount" is exactly "1234.5". A second check should show the same result under en-US.